The card transaction tests carry their own copy of the window scaffolding: their own temporary working directory, status list, form teardown and thread-pool setup. The shared controller-test base class already provides all of this. The card tests should reuse that base so the two test suites do not drift apart. One thing the base cannot do yet is let the card tests keep a shorter wait limit than the controller tests. The card tests need 10 seconds, while the controller tests keep 20 seconds.

ControllerWindow already handles the per-test temporary directory, the status list, the form and the min-thread setup. Its WaitFor is static and takes the limit as an optional argument that defaults to 20000 milliseconds. Settle is static too and calls WaitFor with that default. If CardTransactionTests derives from the base, its private copies of the directory, statuses, form and Dispose can go. Its call sites also have to pass the ticket printer to Receipt explicitly. What remains is the wait limit. I could make every card test pass 10000 at each call. That is noisy, and it doesn't reach Settle or any other helper that waits internally. A better approach is for the constructor to take the limit, defaulting to 20000, and store it. A parameterless instance WaitFor then uses the stored value, and Settle calls through it.

Making WaitFor and Settle instance members affects static callers. The advice helper in the controller tests, WaitForAdviceAnswered, is static and calls WaitFor, so it has to become an instance method. I still need to check for other static helpers. I'll keep the static overload that takes explicit milliseconds for callers that want a specific limit. A test should confirm two things: card tests still pass with the 10000 limit, and the controller tests see no change because they get the default.